The game's test suite needs a cleanup pass. Some tests reach past the host's commands into Unity objects directly, and others check flows we no longer want to maintain. The goal is a smaller suite driven only through host commands. In this file, that means dropping the test for low AP opening the heal dialog.

The test TooLittleApOpensTheHealDialogInsteadOfTheTeam sets the account's "ap" to 3 on the server. It then taps through Home.onQuestButton, the event battle button, mEventButton(Clone) and the 星祭りの屋台 stage. Finally it asserts that <APHealDialog> is shown and <QuestDeckSelect> is not. It is one of several single-scenario tests I am pruning alongside the other test classes, where the boss escape, expedition return and limit-break cap tests also go. I am removing it outright rather than rewriting it, and I am not replacing it with a looser assertion. Its coverage of the low-AP path probably either lives elsewhere or is not worth keeping in this pass. That still needs a check before I delete it.

Nothing else in this file depends on the test. The neighbouring LostBattleEndsAtHomeWithoutAContinueOrClearingTheStage stays as it is. After the removal, the remaining tests in the class should still build and run unchanged.